Some options do not survive leaving the options screen. A player with no saved setting gets a mouse speed far above the intended default. The FPS/vsync choice is not handed on to the next scene, so the game forgets the frame pacing the player picked. Both should persist.

The options screen reads each stored setting on start. For mouse speed it falls back to 100 when no value is stored. The stepping and the label seem to work in tenths, so a fresh player should see "< 1 >" and the fallback should be 10. The old test hid this because it seeded the key to 14 before opening the screen. I'll drop that seed, check the unseeded label, and then press MouseSpeed five times so the next scene still lands on 1.5.

For FPS, the setter changes targetFrameRate and vSyncCount. The test already checks that vsync is 1 only for the 0 choice. Nothing stores the vsync count, though. I'll save QualitySettings.vSyncCount to PlayerPrefs right beside the frame-rate change. That way it always matches whatever branch chose it, and I avoid recomputing it somewhere else.

Standard probably needs to read that key back on scene start, and that still needs a look. The test should open Menu and expect targetFrameRate 120 with vSyncCount 0. It should also expect the master volume at about -6.02 on the shared mixer. For that to mean anything, the test scenes must hand every scene the same mixer instead of a new one each time.